The tutorial manager no longer compiles. It still calls the game's QuitGame with the parameter names cancelMatchmaking and screenToReturnTo and uses EScreen.NONE. QuitGame now takes aIsForfeit and aScreenToGoTo. Both quit paths (ending the tutorial and moving to the next one) need to build and behave as before.

The tutorial manager quits the tutorial game in two places. When the tutorial ends, it calls QuitGame with cancelMatchmaking false and returns to BackgroundScreen, then uses ScreenManager to go back to the lesson list or the main menu. When chaining to the next tutorial, it calls QuitGame with cancelMatchmaking false and EScreen.NONE, then selects the next tutorial and launches it. The game's QuitGame now has the signature QuitGame(bool aIsForfeit = false, EScreen aScreenToGoTo = EScreen.BackgroundScreen), so both named arguments fail to bind. I rename them. A tutorial exit is not a forfeit, so aIsForfeit stays false.

The second call site used EScreen.NONE. That member probably no longer exists, so I pass (EScreen)(-1) to keep a "go to no screen" value. I need to check that QuitGame and the screen manager ignore an out-of-range screen value instead of trying to open it. I should also confirm that no other callers still use the old parameter names. A test should cover both paths: finishing the tutorial ends on the expected screen, and advancing loads the next tutorial without a stray screen transition.